The storage-list code casts `items[i]` to `StorageInfo` even though the elements already have that type. The same redundant-cast clutter appears in nearby code. These casts add noise and hint at a type mismatch that isn't there, so they should go without changing behaviour.

In the loop that builds the XML `item` elements, in the lookup that returns the active storage for `Instance`, and in the loop that skips `INACTIVE` entries, one access wraps `items[i]` in a `(StorageInfo)` cast. The surrounding code reads `storage.name`, `items[i].instance` and `items[i].status` directly, so `items` is probably already typed as an array of `StorageInfo`. That makes the cast a no-op, and it leaves a reader wondering whether a conversion is actually happening.

I'll drop the three casts and leave the loops, conditions and return values alone. The cast compiles to nothing, so nothing should change at runtime. It's still worth confirming that `items` is declared as a `StorageInfo` array and not as `object[]` or a base type. If it isn't, removing the cast won't compile. The same cleanup fits a few other files: the `(uint)` on `Tags.PixelData` and the float casts around `GetFloat`. Each of those also depends on the value already having the target type, so each needs the same check. No new test is needed. Existing save and lookup tests should pass unchanged.